The form for creating and editing pharmacy groups (Apothekengruppen) is hard to read and maintain. Almost every statement in the constructors, the save validation and the designer setup wraps its controls and values in explicit casts that the compiler does not need: to Control, IWin32Window, IButtonControl, Image, object, byte and so on. These casts bury the actual settings and make reviews and later edits error-prone. I want the form's code rid of this noise so it reads like ordinary WinForms code. The form must keep working exactly as it does today, from layout and focus to validation messages, pre-checked members and help.

Right now the form uses explicit casts almost everywhere it touches a control. The constructors set `ActiveControl` to `(Control)this.teGruppenname`. The validation in the create/save path passes `(IWin32Window)this` to `MessageBox.Show`. The edit path calls `ToString()` on `((object)this.cbApothekenListe.GetItemValue(index))`. `InitializeComponent` casts every panel, group control, button and editor to `Control` before it sets `Location`, `Size`, `Name`, `TabIndex`, `Text`, `Dock` or calls `Controls.Add`, `SuspendLayout` and `ResumeLayout`. There are smaller ones as well: `(Image)` on the resource images, `(object)""` for `EditValue`, `(byte)0` for the font charset, `(BaseButton)` for `DialogResult`, `(IButtonControl)` for `CancelButton`, and `(Control)this` for the `helpProvider` calls. None of these changes which member is reached in ordinary cases. Every one of these types already derives from, or converts implicitly to, the cast target.

The plan is to drop the upcasts and let implicit conversion do the work. The DevExpress controls (`SimpleButton`, `GroupControl`, `PanelControl`, `TextEdit`, `CheckedListBoxControl`, `CheckEdit`) derive from `Control`, so `Controls.Add(btnCancel)` and property access work directly. The form is an `IWin32Window`. `btnCancel` probably implements `IButtonControl`, which the compiler will check. The generated resource properties are probably typed as `Bitmap` already. A string literal converts to `object`, and the constant `0` converts to the `byte` charset parameter without a cast. `GetItemValue` presumably returns `object`, so casting it to `object` adds nothing.

Some casts have to stay. Every `(ISupportInitialize)` on the `BeginInit`/`EndInit` calls is probably an explicit interface implementation on the DevExpress controls, so those calls need the cast. `(Icon)resources.GetObject(...)` is a real downcast from `object` and also stays. Where a statement already goes through a DevExpress-specific member, such as `Appearance.Font`, `Properties`, `EditValue`, `Image` or the event hookups, I keep the `this.` form. The Control-level lines end up without `this.`. That mix is fine for this pass, and I'm not trying to restyle the whole file.

The one real risk is member hiding. If a DevExpress type hides `Text`, `Size`, `Location` or `DialogResult` with a `new` member instead of overriding, then `((Control)x).Text` and `x.Text` bind to different members, and dropping the cast silently changes behaviour. I need to check this for `GroupControl.Text`, `SimpleButton.Text`, `TextEdit.Size`/`Text` and `BaseButton.DialogResult` on `SimpleButton`. Overload resolution also needs a look. `MessageBox.Show(this, string, string, MessageBoxButtons, MessageBoxIcon)` and the `HelpProvider.SetHelpKeyword`/`SetHelpNavigator`/`SetShowHelp` calls have to resolve to the same overloads with the form as argument. The `Font` constructor with the literal `0` has to pick the same overload as before.

Nothing outside this file needs to change, because every public member keeps its signature. The `?? ""` on `ApoIK.ToString()` is redundant too, but it is outside the scope of the cast cleanup, and the matching logic should stay as it is.

For verification, the build must succeed with no new warnings. A quick manual or UI test should pin down the behaviour that stays the same. The dialog opens with focus in the group name field. The panel layout and tab order are unchanged. An empty name produces the "Gruppenname eingeben" hint. Fewer than two checked pharmacies produce the "mindestens zwei Apotheken" hint. Editing an existing group pre-checks the members whose items start with their IK. Escape triggers the cancel button. F1 still opens help topic 20000150.